The dialog infrastructure (the dialog service, its result type, exit codes and dialog actions) now lives in the shared common MVVM library, and the old app-local copies are gone. The profile management view model still refers to those types in the old way, so creating, copying, modifying and deleting driver profiles no longer builds. It needs to use the shared library's types, including the failure exit code under its new name, so that it compiles again. Each dialog must behave as before: success refreshes the list, failure reports a status, cancel stops the operation, and delete runs only after confirmation.

The profile view model opens its dialogs through `DialogService.OpenDialog<...>` and then reads the outcome through names qualified by the same word: `DialogService.DialogResult<T>`, `DialogService.ExitCodes.Success`, `.Failure`, `.UserCancelled` and `DialogService.DialogAction.Confirm`. `DoCreateProfile` refreshes the data and shows a success popup on Success. On Failure it casts `ResultObject` to `iReturnStatus` to build a message. The copy path takes a `List<PSMInfo>` only when the exit code is Success and the result is not null. The BiDi modify path takes an `IPPPrinter` and sets `cancelled` on UserCancelled. The delete path goes ahead only when `PromptConfirmDialog` returns Confirm.

These types now live in the namespace `iPrint.Common.MVVM.DialogService`, and that namespace holds a class that is also called `DialogService`. Here the simple name `DialogService` is most likely the view model's dialog service member, since it is what `OpenDialog` is called on. Name lookup therefore probably stops at that member. `DialogService.ExitCodes` then gets looked up on the member's type and not on the namespace. The old dual use of the word, as both an instance and a qualifier, probably worked only because the nested types sat where that lookup could reach them. That no longer holds once they are namespace-level types next to a class of the same name.

I will spell out `iPrint.Common.MVVM.DialogService.` at each type reference and keep the `DialogService.OpenDialog` receiver as it is. A `using` alias at the top would be shorter, but it adds another name for readers to map. Renaming the service member would spread into every view model that calls it. Importing the namespace and writing bare `DialogResult<T>` or `ExitCodes` is risky too, because `DialogResult` is a common name in WPF code and might clash with something else in scope. Full qualification is wordy, but each line is plain and the change stays inside this file.

One point needs care beyond the qualifier. The shared `ExitCodes` names the failure member `Failed`, not `Failure`, so the create-profile failure branch has to switch to it. If that is missed, the build fails outright rather than silently changing behaviour, which is fine. I also still need to check that `PromptConfirmDialog` now returns the shared `DialogAction`, or the Confirm comparison will not type-check. The same goes for each dialog view model (`CreateProfileViewModel`, `CopyProfileViewModel`, `ModifyProfileBiDiViewModel`): each must derive from the shared `DialogViewModelBase<T>` with the matching `DialogResult<...>` argument, or `OpenDialog<T>` will not accept it. Other view models in the project that use the same `DialogService.X` pattern will probably need the same fix.

Nothing else should change. The flow of each handler stays the same: the branches, the `iReturnStatus` cast, the null check on the copy result, and the `cancelled` flag. Only the type names they compare against change, and the `ProgressDlgRunner.DoWorkWithModal` call in delete is left as it is.

A test should cover each outcome. With a fake dialog service, create should refresh and show the success message on Success, build the failure message from the returned status on Failed, and do nothing on UserCancelled. Copy should keep an empty list unless it gets Success with a non-null result. BiDi modify should set `cancelled` on UserCancelled and take the printer model on Success. Delete should start the work only when the confirm dialog returns Confirm.